The change history for a Polisweb practice does not record a change when the value is switched to or from "indeterminate" but the numeric value stays the same. Such changes should appear in the history like any other change to the value.

In the comparison between the Prima and Dopo snapshots, the "Valore cambiato" line is added only when Prima.Valore differs from Dopo.Valore. But the displayed text comes from GetValorePratica(), which probably also takes ValoreIndeterm into account. So when only the indeterminate flag changes, the rendered values would differ while the entry is skipped. The existing comment about nullables hints at this blind spot: the check looks only at the number, not at the practice's full value state.

I'll widen the condition to fire when either Valore or ValoreIndeterm differs, and keep the same message built from GetValorePratica(). That way the before and after text reflects the whole state. I'm not comparing the GetValorePratica() strings instead, because that would tie change detection to formatting. Tests should cover three cases: only the flag flips with the same Valore, which should now log an entry; only Valore changes, which should still log; and neither changes, which should log nothing. ValoreIndeterm's type is worth checking, since a nullable would make null versus false count as a change.